In the currency sale order window, a user who is not allowed to edit costs can still double-click a row in the cost list and get the edit flow. The cost detail dialog also always opens editable. Both paths should follow the same rule as the edit-cost menu item, so that costs cannot be changed when that item is disabled.

The double-click handler on lsvOrderCost calls EditCostOrder directly, with no check. That skips whatever gating disables MenuEditCost. Separately, the per-row button that opens winCostOrderDetail always passes false as the last constructor argument. That argument is probably a read-only or view-only flag, so the detail window opens editable no matter what the user's rights are. The menu item's IsEnabled state already reflects whether editing is allowed, so it is the natural single source of truth. I'd rather reuse it than re-derive permissions or the order's state in two more places.

So the double-click handler returns early when MenuEditCost is disabled. The row button keeps opening the detail, so viewing still works, but it passes !MenuEditCost.IsEnabled, which makes the window read-only in that case. The order still reloads afterwards, which is harmless. I still need to confirm that the fourth parameter of winCostOrderDetail really means read-only. A test should check that double-click does nothing when the menu is disabled, and that the row button opens a read-only detail in that state and an editable one otherwise.